The UI tests that open the deposits and loans pages log in first and then tap the home tile. Real users instead tap a tile while logged out, get an alert saying they must log in, log in, and land on the tile's page. Nothing in the tests covers that path. The tests should reach these pages the way users do, so the login prompt and the redirect after login are checked.

Today OpenDeposits calls Ui.LogIn and then pushes pgDeposit by tapping the "st2" view on the root page. The loan-number test does the same inline for pgLoans with "st1". Since both log in before tapping, the behaviour where a logged-out tap raises the alert "برای استفاده از این قسمت از نرم افزار باید لاگین کنید" and, after login, opens the tapped tile's page never runs. I want one generic helper, parameterised by page type and tile name. It taps the tile, waits for that alert, logs in with the given credentials, and then waits for the page of type T. OpenDeposits becomes a one-line wrapper over it, and the loans test calls it with "st1" directly.

I use Ui.WaitForPage<T> rather than the existing Push helper. Push wraps a single action and waits for the page that action pushes, but here the navigation happens only after the login, so the tap and the push are not one step. The ordering has to be pinned down: the alert must appear before login, and T must be the page that results. That checks the app remembers which tile was tapped and does not just return to the root page. The helper assumes the test starts logged out, which probably holds after Ui.Reset, and the loans test does call Ui.Reset first. I still need to confirm that every other caller of OpenDeposits and OpenTransfer starts from a fresh reset. Whether WaitForAlert also dismisses the alert before LogIn runs also needs a look.